The test fixtures register report variables by hand-writing the same long `insert into rs_field (...)` statement again and again. Each one repeats the command expression as both `command` and `f_name` and hard-codes the `'C'` type. They also spell out the full `RSFilt().Execute(...)` call with its connection string wherever a filter must run. This boilerplate is noisy and easy to get subtly wrong, for example by letting `command` and `f_name` drift apart. Setting up a plain character variable, or running a filter, should each be a short, readable line in every test class.

Right now every test constructor and several individual facts insert into rs_field directly. The pattern is nearly always the same: full_name, dbf_name, then the same expression twice for command and f_name, and rec_type 'C'. Several fixtures also build `db + ":FAC_CD=L_SYSLOGIN="` inline and call `new RSFilt().Execute(Database.Server, ..., filter, RSFilt.UserRight.Log)`. The duplication makes the intent of each setup hard to see, and it invites mistakes.

I'll add a shared helper on the common test base, probably next to `Sql`. It takes the name, the table and the expression, and writes the row with the expression in both columns and type 'C'. Alongside it goes a helper that runs a filter id with the standard login string. I'm deliberately keeping the helper narrow. The odd rows stay as raw `Sql`: NAME_LEN has rec_type 'N', and POSTMASTER's command is a quoted empty string. Generalising the helper to cover them would just re-create the long parameter list. In this record-filter test class, the constructor's DR_LNAME and DR_SPEC and the DR_ID inside `Execute_MakesTheFilteredTableAndRecordsTheRun` all fit the plain pattern. The rs_sprel and drname inserts are unrelated and stay as they are.

The same conversion applies across the export, letter, listing, report and verification-letter fixtures. Their `RSFilt` calls switch to the new runner. Nothing behavioural should change: each helper must produce exactly the rows and calls the literals did. Adding new tests isn't the point. The existing suites passing unchanged is what pins this down, particularly the filter tests, which depend on the rs_field rows matching the rs_filt full_name and dbf_name values.